The drawn-rectangle analysis can report wrong bounds when the source texture is smaller than the square it is padded up to. Its four-texel sampling can land past the texture's edge, in the padding. Whatever is read there counts as drawn and stretches the detected rectangle. Both the X and Y analysis passes should treat anything beyond the real texture as empty, so the reported rectangle covers only actual content.

Today each output texel in GLProgramAnalyzeDrawnRect_Y samples four source texel centres at frag_txCoords plus or minus u_halfCoords. It marks a corner drawn whenever the red channel is above zero. Nothing checks whether a coordinate has gone to 1.0 or beyond. In the padding up to the square, texture() still returns something, probably a clamped edge texel or leftover data depending on wrap mode. That can set t or b and push top or bottom out to a row that isn't real content. The X shader has the same flaw for left and right, so both need the same fix.

I'd rather not rely on a sampler wrap setting or clear the padding. Either would depend on state set elsewhere and would still need checking. Instead I guard each corner: it counts only if both its x and its y are below 1.0, and short-circuiting skips the fetch otherwise. If all four corners are out of range, the block falls through to the existing empty case, top at full height and bottom 0, so min/max reduction ignores it. A test should use a non-square or non-power-of-two texture with content touching its last row and column. It should check that the reduced rectangle ends at the content edge and never extends into the padding.